In ApercuON and the companion print-setup form, the French accented characters in comments and region names have turned into question marks ("r?sum?e", "g?n?r?", "M?thode", "?diteur"). The text is hard to read and looks broken to anyone working in the file. The accents should be restored so the comments read as proper French again.

The damage is limited to comments and region labels. It is in the summary of ApercuON, the Windows Form designer region name in both its #region and #endregion lines, and the XML doc comment above InitializeComponent. The other form has the same designer comment and a "M?thodes publiques" region. Each "?" stands where an é was lost, probably when the file was saved in an encoding that could not hold it. Nothing executable is involved, so behaviour does not change. I restore each word by hand ("résumée", "généré", "Méthode", "méthode", "éditeur", "Méthodes") and leave the English designer region in the other file as it is.

The main risk is saving again in a code page that drops the accents. I will save both files in an encoding that keeps é, probably UTF-8 with a BOM so older tooling reads it correctly. The #region and #endregion labels need not match in text. I should search the rest of the project for other "?" damage. The check is that the project still builds and the comments show correctly after the files are reopened.